Uniform region selection on a zone keeps rejecting attempts when a clock is pinned to an exact value by the zone itself, such as the all-zero zone. That zone is a single region, so every attempt should be accepted. The current behaviour wastes attempts and may never finish.

In the sampling loop, when `chance > 0` and the pair of clocks `io` and `jo` is not handled by the earlier branch, the code jumps to `reject`. The idea is that an exact value on either clock fixes the ordering, so only one of the three random choices is valid and the other two are discarded. That holds for an exact value that gets chosen during the attempt. It fails when the zone already pins the clock. If the row entry `store[io * ClockCount]` is non-strict and `store[io * ClockCount] + store[io]` sums to twice `LessOrEqualThanZero`, the upper and lower bounds meet. Then the ordering is the same in every attempt, and rejecting only throws attempts away. In the zero zone every clock looks like this, so every attempt would be rejected.

I will keep the `reject` branch, but only when neither `io` nor `jo` is pinned in that sense, and I will update the comment to say why. A test should build a `DifferenceBoundMatrix` with `InitialDBMValue.Zero`, run `SelectRegionUniform2`, and assert `IsRegion()`.